The test that checks a second URL reservation shows an installation error box is written as one dense expression, and its captured form variable is shared with the test body. It should read clearly, keep that state inside the watcher task, and behave the same.

Right now the test declares `errorBox` in the test method and starts a `Task.Run` whose single expression does three things. It spins up to ten seconds looking for a visible form titled "Instalation error.", stores the match in the outer variable through an assignment inside the predicate, and short-circuits into `errorBox.Invoke` with a `Func<bool>` lambda that closes the form and returns true, cast to bool. That works, but it is hard to read, the cast from `Invoke`'s object result is noise, and the captured variable sits outside the task for no reason.

I'll move the variable into a block-bodied lambda and return false early when the spin times out. Then I'll close the form with `Invoke((MethodInvoker)errorBox.Close)` and return true afterwards. Closing still happens on the form's UI thread, so cross-thread access stays correct. The assertion on `closed.Result` and its message stay as they are. The timeout path still gives false, and the test still pins that a second `Install` surfaces the error box.